The UIScanTachographChart form is full of leftover change-tracking markers, like "PKDIAG-8866 … Start/End", "PKDIAG-1644 HS-Sprint2 & 3 Start/End", "HS-Sprint2 - PKDIAG-2034" and "BugFix # 776 - starts/end". They tell a reader nothing about what the code does. Several are unbalanced or misplaced, and some are written as triple-slash comments next to XML documentation. They get in the way of reading and reviewing the thumbnail selection and callback logic. Please clean them out so only explanatory comments remain. Behaviour must not change. Similar cleanup is happening in sibling UI files.

ReceiveCallback, the Image4Select/Image5Select/Image6Select methods, the fifth and sixth chart click handlers, and img5Right_Click/img6Right_Click all carry ticket and sprint markers. ReceiveCallback shows the message box when m_bDirty is set and checks the ini file through m_bCheckIniForChange and CheckForIniFileChanges. The select methods swap thumbnail bitmaps depending on m_cScanDirection. None of that logic is tied to the markers. They are just comments wrapped around blocks: "PKDIAG-1644 HS-Sprint2 & 3 Start" at the top of each select method and "End" at the bottom, "HS-Sprint2 - PKDIAG-2034 Start/End" around both ini-check branches, and "BugFix # 776" around the dirty check.

The markers cause two problems. Some are unbalanced or sit in the wrong place. In the fifth-chart click handler, a "Start" opens just before the `m_cScanDirection.Equals('N')` branch, but its "End" sits inside the later `if (iTemp != 1)` block, just ahead of CreateChartTabs. The "Start" in the sixth-chart click handler never meets a matching end inside that method; the next "End" only comes after img6Right_Click has closed. So the markers don't reliably mark anything. Some also use `///`, which the compiler reads as XML documentation. The two at the top of the class follow the existing `<summary>` block, so they probably end up in the class's doc comment. The ones inside method bodies are probably ignored or warned about, depending on build settings.

I considered rewriting the markers into prose that explains what each ticket delivered. That would need history I can't verify from the code, and the surrounding blocks already carry real explanatory comments, such as the ones about why the ini check is skipped once and why the selected index is saved before the tabs are rebuilt. So I'm deleting the markers outright rather than replacing them, and leaving every explanatory comment as it is. The sibling files get the same treatment: the KF0xx tags in UIDriverGroupList go, and the `#region` names drop "VDOKLOCWORKS-10185" and "CR610" but keep their descriptive text. The "TCO pRODUCT pATCH 180" region gets a new descriptive name, "Tab size", because it has no descriptive text of its own.

I have to watch for edge cases. A marker can share a line with code, as in `{//KF004 - S` or a trailing `//KF027`. There I remove only the comment and keep the brace or statement exactly as it is. The indentation around the removed lines stays the same, so the mix of tabs and spaces in the file doesn't shift. At the end of the class, the closing "PKDIAG-1644 End" and "PKDIAG-8866 … -End" lines come out, leaving the blank line and closing braces in place. Removing the `///` markers above the class declaration leaves the `<summary>` block directly on top of it, which is the normal shape.

Nothing else should need to change. No identifiers, signatures or statements are touched. It is still worth a quick search of the project for any tooling or documentation that greps for these tags, and I'll confirm the XML doc output still builds without new warnings.

For verification, the build should compile as before, and a diff ignoring comments and whitespace should come out empty. If there is a UI test around chart selection, it should still pass. It should confirm that in reverse scan order ('Y') the thumbnails highlight and disable the same charts as before, and that ReceiveCallback still shows the message box only once m_bDirty is set.